On the note screen, homework items sometimes fail to load for a chosen date, depending on how the system formats dates. Pressing the add-note button with no homework item selected crashes the app. Both should work: items should load reliably for any date format, and an empty selection should give the normal failure message instead of a crash.

Right now the handler turns the selected date into a string with `ToString()` and then cuts the last 8 characters off with `Remove(day.Length - 8)`, assuming a trailing time part of exactly that length. That only works for cultures whose time format happens to be 8 characters. Under others it leaves part of the time in the key or cuts into the date, so `GetHomeWorkItems` probably gets a key that matches nothing. `ToShortDateString()` gives the date part directly, so I'll use that instead of trimming more carefully. It has to match what the other screens pass to `GetHomeWorkItems`, and those are moving to the same call. It also has to match how stored items are keyed, and that still needs checking.

In the add-note handler, `itemsH.SelectedItem` can be null, and `item.Name` then throws. I'll short-circuit with `item != null &&` so `result` becomes false and the existing failure path runs. A test should cover a date under a culture with a different time format, and adding a note with nothing selected.